The level grid on `Levels` is a public static field spelled `bubbls`. The bubble-arrangement check in `GameManager` and `BattleManager` is likewise spelled `bubblArrangeCheck`. These misspellings make the code harder to search and read. Fix both spellings everywhere, including the play tests and comments, with no change in behaviour.

`Levels.bubbls` is the static int grid sized `GameConfig.rows` by `GameConfig.cols`. `Levels.Load` fills it, `GameManager` and `BattleManager` read it when building a level, and `PlayTests` writes it directly. The tests' `Define` helper fills it cell by cell, and one test pokes `1023` into column 10. The arrange-check methods are private to each manager and are called after level setup and in `resetShooter`. One comment in `BattleManager` also refers to the old method name. Because the field is public static, renaming it breaks every reference at compile time until each one is updated. That includes the test file, so the rename has to cover all of them together.

I'm doing a plain rename rather than adding a property alias under the old name. An alias would keep the misspelling alive, and nothing outside the project probably depends on the name. A search for the old spellings is still worth doing, because any string-based lookup would not be caught by the compiler. No new test is needed: the existing play tests compiling and passing is the check that behaviour is unchanged.